When the security package returns SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE during SMTP authentication, the handshake does not complete correctly. The output token has to be finalized before it is copied and sent to the peer, and while its buffer still exists. Without that, packages needing completion produce a bad exchange and authentication breaks.

Right now, after the context call, the code reads the output SecBuffer header back from outBufPtr, copies the token, and frees it with FreeContextBuffer. Only after that does it check for the COMPLETE statuses and call CompleteAuthToken(_ctx, ref outBufDesc). So the completion runs on a descriptor whose buffer has already been freed. The token that goes out is also the one from before completion. That ordering is the bug.

I'll move CompleteAuthToken ahead of the read-back and copy, while the buffer is still allocated. I'll keep its result in cs and set a completeNeeded flag. The later block that throws a Win32Exception on a failed cs, and that folds the status into OK or CONTINUE, stays where it is. That way the token is still freed even if completion fails, which matches the existing comment that the token is freed even on error. Throwing right away instead would leak the buffer.

A test should check two things: that the COMPLETE statuses send the post-completion token, and that a failing CompleteAuthToken still frees the buffer and then throws.